In the `_Objective` typewriter effect, the field holding the character currently being typed is named `test`. That reads like leftover debug code and hides what the field does. It should get a name that says it holds the current typed letter, so the coroutine reads clearly. Behaviour must not change.

The coroutine steps through ObjectiveText1 or ObjectiveText2 one character at a time. For each character it stops if skip is set, plays the letter clip through source with PlayOneShot, appends the character to TutorialText.text and waits 0.13 seconds. The character passes through a private string field called `test`. The name suggests scratch or debug state, and anyone reading the loop has to work out that it just holds one character. I'll rename it to typedLetter and update every read and write in both loops. Because it is a private field, nothing outside this class should refer to it, though a quick search of the project is still worth doing.

I could also drop the field entirely and append ObjectiveText1[x] directly. I'm keeping this to a pure rename so there is no chance of changing behaviour. The string concatenation, the sound and the timing stay exactly as they are. No new test is needed; the typed text and its timing just need to look the same as before.